The reference data enums the calc engine uses now carry different member names, and references to the old names no longer build. The pre-calculation code must compile against the current names and keep the same personal-asset growth and stock-grant vesting results.

The personal-asset loop skips personal assets whose AssetSubGroupCode matches the member it names, Wages, and applies growth to the rest it still holds. Separately, grant vesting falls back to the ExerciseDate year when the SaleDate check fails and the exercise method is ON_VESTING. Neither Wages nor ON_VESTING exists under those names in the updated enums, so these two references break. The matching members now appear to be AssetSubGroupCode.Unspecified and EmployeeStockOptionExerciseTypeCode.SellShares. The same renaming happens in other pre-calculation code and in reporting: Accounts becomes RetirementPlan, NoMatch becomes Unspecified or Undefined, and RecreationalVehicle becomes RV.

I am only swapping names here, not changing logic. Unspecified replacing Wages and SellShares replacing ON_VESTING are not obvious matches by meaning, so I still need to check that the underlying integer codes line up. If they do not, the exclusion and the vesting fallback will quietly change behaviour. Tests should fix two things: which subgroup is left out of growth, and that a grant with a past exercise year but an unvested sale year still counts as vested.